The regional House map PDF layouts pass the same inset value to HouseMapInset, but each file gives it a different and misleading local name, such as sizeMultiplier, imgInsetDim or marginWidth. Readers cannot tell what the 12 or 40 actually controls. The value should have one consistent, accurate name in every layout, so the page-size branching reads clearly and is easy to compare.

In this northeast layout constructor, a local double called sizeMultiplier starts at 7. It is then set to 12 for the 8x11 landscape page and to 40 for the portrait page, and passed to the HouseMapInset constructor after northeastBoundingBoxLatLon. The name implies a scale factor. The sibling layouts pass the same slot as imgInsetDim or marginWidth. From how the values are used, this argument is the inset map's font size, so every one of those names misdescribes it. I'll rename the local to insetMapFontSize here and in the southeast, Miami-Dade and south layouts. The remaining layouts probably need the same treatment, and I still need to check them.

This is a rename only. The values 7, 12 and 40 and the page-orientation choice stay exactly as they are. I'm not pulling the branch into a shared base-class helper even though it repeats in every layout. That would change structure and could shift behaviour, which goes beyond this cleanup. The 7 initializer is dead because both branches overwrite it, but I'm leaving it alone. Existing PDF output tests should produce identical inset rendering for both page sizes.